AccountMonitor.Snapshot creates an empty AccountSnapshot and then sets about thirty properties on it one at a time. That only works while every property of the snapshot has a public setter, which lets any code holding a snapshot change it afterwards. The snapshot is meant to be a fixed picture of one account at one moment. Other code, such as the health checks and their tests, should be able to rely on it not changing. Snapshot should fill the whole object when it is created and report exactly the same values as it does today.

Snapshot(now) first computes the up and down speeds. It then builds an AccountSnapshot with only Account and At in the initializer and fills everything else through assignments on s. Those values are the process fields, the speeds and cloned graph arrays, the ordered and capped transfers, problems and feed, the throttle, log, cipher and diagnostics state, today's counters, the recent activity and LocalChangesLeft. Each assignment needs a settable property. If the snapshot's properties become init-only, which I probably want so that a snapshot cannot be altered after it leaves the monitor, this method stops compiling. The new rule tests already build snapshots in a single initializer, so that style fits.

The fix is to move every assignment into the object initializer. I am not adding a constructor that takes all the values. With around thirty values a positional constructor is hard to read and easy to get out of order. An initializer keeps each value next to its name. I am also not copying from a mutable builder, because that adds a second type for no gain. The local variable s stays, and the method still returns it, so callers see no difference.

Behaviour must not change, so I need to keep each expression as it is. Object initializer members are assigned in textual order, and I keep the order the statements had. The Process?. reads are still repeated per field, as before. The graph arrays are still cloned, so the snapshot does not share _upSec or _downSec with the monitor. The transfer filter also stays the same: entries with neither a name nor a path are hidden, ordered by state rank then by Last descending, and capped at 300. Problems stay ordered CannotSync first and capped at 200, and the feed stays capped at 200. ThrottleReason stays empty when _throttledUntil is null. Activity stays empty once it is six minutes old or more. The two explanatory comments move inside the initializer so they stay next to Transfers and Activity.

Beyond this method, I still need to look at AccountSnapshot itself, if its setters are to become init. I also need to check for any other place that assigns snapshot properties after construction, since those would fail to build. That includes UI code or tests that patch a field on an existing snapshot. Those places would need a with-style copy or their own initializer.

For tests, the health-judging tests already cover snapshots built by initializer, and they should keep passing. A useful extra test would drive a monitor into a known state and take a snapshot. It should check that hidden nameless transfers are left out, that Moving sorts ahead of Queued, and that an old activity comes back empty. It should also check that mutating the monitor's graph afterwards does not change the snapshot's UpGraph.